The check for whether the selected user has linked profiles counts the wrong rows. It matches profiles whose profile ID equals the user's ID, not profiles owned by that user. Users with profiles can look like they have none, and the reverse can also happen. The check should count the profiles that belong to the selected user.

UserHaveLinkedProfiles runs a COUNT(*) on the profiles table with the filter pro.ProfileID equal to selUser.UserID. It treats any count above zero as "has linked profiles." That compares a profile's own key with a user key. The result only depends on the two ID ranges happening to overlap, not on real ownership. A user with several profiles may get false, and a user with none may get true because some profile happens to share the number. The fix is to filter on pro.UserID, the column that presumably links a profile to its user.

I keep the query, the Convert.ToInt32 on getScalar, and the "> 0" test. Only the column is wrong, so rewriting the query is not needed. The callers probably use this to guard deletion or similar, and those callers still need a look to confirm they expect ownership semantics. A test should cover three cases: a user with profiles returns true, a user without profiles returns false, and a user without profiles returns false even when a profile's ProfileID equals that UserID.